The dock panels view that hosts plugin panels in the side and bottom docks has fallen out of step with the APIs around it. It can't be built with the arguments its callers pass. It doesn't follow changes published by the plugin dock host. Its panel-action and icon paths use invocation and logging names that no longer fit. Bring it back into line so each dock shows its tab strip, pinned bars and active panel body and stays current as plugins change. The bottom dock's tab strip should also trim tabs that don't fit rather than letting them overflow.

Right now the view has fields for the shell, the host, the target name, the label, the catalog-tabs and show-tabs flags, the tab strip, the pinned stack, the bodies grid and the frame. Nothing in the class fills them from the arguments that callers such as BottomDock pass: shell, host, a dock class, a target name, a label, a tabs label, two booleans and an overflow mode. Its owner set also doesn't include the dock host, so the view never hears about host changes. Panels would only appear or go away when something else happened to refresh it.

I'm adding a constructor that takes exactly those arguments. It builds a PanelTabs keyed by ContributionKey, with the tabs label, TabClicked and the overflow mode. The frame is a DockPanel with LastChildFill. The tab strip and the pinned stack dock at the top, and the bodies grid is the last child, so it fills the rest. The dock class goes on the frame so `left-panel` and the others keep their styling. The label becomes the accessible name of the view itself. That gives the order the doc comment promises: tabs, then the pinned bars of tabless panels, then the active body. I considered building the tree lazily on first render, but that leaves a control with no content in between, and the fields it relies on are plain instance fields anyway.

For updates, I'm overriding Owners to return one UiChangeSubscription over host.SubscribeChangesAsync. That should probably be enough for the base class to re-render whenever the host publishes a change, so the view doesn't need its own event handling.

Several call sites use names that seem to be out of date. The `Children.Apply` extension on Controls is replaced by the static KeyedChildren.Apply, which takes the collection and the desired sequence. That covers the bodies grid, the pinned stack and the failure card's cause and alert. For the card I pass an explicit Control array so the element type is clear. Panel actions and icon dispatch entered the generation with PluginInvocationKind.Action. These are callbacks from the view into plugin code, so they should enter as Callback. I still need to check whether the generation's admission rules treat Callback the same way once it stops admitting work. The comment above the action path says invocations are refused once the mount is disposed or the generation stops admitting actions, and that should stay true. The Record calls passed the invocation id as `operation`. The parameter is `invocationId`, and I'm renaming it at the Entered, Completed and Failed records.

In BottomDock, the overflow mode changes from None to Trim. With many panels the tab strip should trim rather than push the strip wider than the dock. The other docks that build this view may need the same look, which I still have to check.

Edge cases to watch: showTabs false must still insert the tab strip into the frame. I expect the render pass to hide it, but I need to confirm that. The failure card reapplies its children on each pass, so keyed apply must not re-parent cause or the alert needlessly. Tests should cover a few things. The view re-renders when the host raises a change without any other prompt. The child order under the frame is tab strip, pinned, bodies. The accessible name matches the label. A panel action disposed mid-dispatch is refused. The log records carry the invocation id. The bottom dock trims its tabs.